The game-mode class that runs a level has picked up clutter that makes it harder to read and review. Explicit int casts on values that probably already are ints, a local named as if it counted matches when it counts drop steps, an unused cast-to-LevelTargetScore local, and temporary strings used only once. The same pattern shows up across the level-target, input and data classes. Tidy all of it so the code says what it means. Gameplay, sounds, timings and every analytics payload (level number, step, target strings) must stay exactly as they are now.

The game-mode class sends a "Level" analytics event at start, win, fail and restart. Each one passes `(int)Ins.Status.Level.GeneralIndex + 1` as the level number. The combo sound lookup indexes `SE_MatchCombo` with `(int)Status.MatchTurnCombo-2`. In the drop step, `MatchCore.DropAndSupply()+1` goes into a local called `matchCount`, and that local is then multiplied by `DropIntervialTime` to get `dropDelayTime`. The two helpers that build the collect-type and collect-count strings each declare `levelTargetScore` in the Score case and never use it. Both also build a throwaway `strt` only to append it to the result.

None of this is wrong at runtime, but it misleads a reader. The casts suggest `GeneralIndex` and `MatchTurnCombo` are some other type and need converting. The name `matchCount` suggests the delay scales with matches, when the value comes from the drop-and-supply pass and stands for drop steps. So I drop the casts, rename the local to `dropStepCount`, delete the dead `levelTargetScore` locals, and append the concatenation straight to `targetType` and `collectNum`. I do the same cleanup in the neighbouring files. That covers `GeneralIndex` in the level data and input handler, `param.Count` and `CandyValue` in the target classes, and bool temporaries that are returned at once. The locked-ground check gets the name `canOperate` instead of `match`. Elsewhere the bare `1000` in the drop-arrow check becomes `(int)MatchCandyType.DropItem`.

The main risk is the analytics calls. `AnalysisManager.Instance.Event` takes loose key/value arguments, probably as `params object[]`. That means the static type of `GeneralIndex + 1` decides what gets boxed and sent. If `GeneralIndex` is a plain int, removing the cast changes nothing. If it is a wrapper with an implicit conversion, the event would suddenly receive the wrapper instead of an int. The same worry applies to the `cInt` comparison I am simplifying in the drop-item target. So before touching these I need to check the declared types of `GeneralIndex`, `MatchTurnCombo`, `param.Count` and `CandyValue`. I drop a cast only where the operand already has the type the cast produced. The `1000` replacement also rests on `MatchCandyType.DropItem` being 1000. I have to confirm that in the enum rather than assume it.

I could go further. The two target-string helpers share an almost identical switch and could be merged into one. I am not doing that here. The goal is a pure readability pass, and merging them would mix a structural refactor into what should be a behaviour-free change. The inlined concatenation keeps the exact formats `strType_trimmed_value_count;` and, in the collect-count helper, `strType_trimmed_value_Value;`, including the `str.Remove(Mathf.Max(str.Length -4,0))` trim. So the analytics strings stay byte-for-byte the same.

Edge cases stay as they are. The combo sound still fires only when `MatchTurnCombo > 1` and `MatchTurnCombo <= SE_MatchCombo.Count + 1`, so the index stays in range. The restart event is still logged after `GameInit`, so it still reports the reset Step, Time and Star. The delay is still `(DropAndSupply()+1) * DropIntervialTime`, plus 0.1 seconds before `AfterDrop`.

For tests, I would capture the arguments given to the analytics event for each state. The test should assert that the level value is an int equal to `GeneralIndex + 1`, and that the CollectType and Collect strings match the current output for a level with several target types. It should also check that combo counts 2 through `SE_MatchCombo.Count + 1` pick the right clip. A drop-item collect target should still turn on the drop arrows and count only drop items whose value matches.